The deal button's energy display does not work. The energy count on the button never changes when energy is spent or refilled, and the energy area is not hidden when the energy system is closed. When the deal button resets itself, the energy display is not brought back in line with the current state either. The button should show the current energy amount, counting smoothly to each new value. It should hide the energy area whenever the energy system is closed. It should refresh whenever the button checks the energy type, so players always see an accurate count.

Right now `SetEnergyTextInDealButton`, `SetDescriptionInDealButton` and `OnEnergyTextTweenUpdate` in `EnergyController` are empty. The controller updates `currentEnergyAmount`, records the time and starts the fill-bar change through `SetEnergyFillRate`, but it never sends a number to the deal button. It also never touches the button's energy area based on `energySystemType`. The `energyTextChangeTween` field already exists, and `OnEnergyTextTweenUpdate` already takes a float, so the intended design is clearly a tweened counter. It was never filled in.

For the text, I'll add a `shownEnergyAmount` field that holds whatever value is on screen. Each update kills any running `energyTextChangeTween` and starts `DOVirtual.Float` from `shownEnergyAmount` to the new amount over 0.5 seconds. The update callback stores the value and writes `Mathf.RoundToInt` of it through `DealButton.SetEnergyAmountText`. Starting from the shown value rather than a stored previous amount means an interrupted tween continues from where it visibly stopped, so the number never jumps. I'll also raise `UPDATE_ENERGY_TEXT` with the final amount, so other listeners don't have to wait for the animation to finish.

`SetDescriptionInDealButton` becomes the full refresh. It sets the energy area's transparency to 0 when the type is `EnergySystemType.Closed` and to 1 otherwise, then re-applies the fill rate and text. The `DealButton` now invokes `OnEnergyTypeCheckEvent` right after it deactivates its energy area canvas group. I'll subscribe `SetDescriptionInDealButton` to that event at startup, after the first direct call, so every button reset re-syncs the display. The subscription is never removed. That is probably fine if both objects live for the whole scene, but it is worth checking. In the energy-change path I'll call the fill rate before the text, so the bar tween starts before the text event goes out.

Edge cases: `shownEnergyAmount` starts at 0, so the first refresh counts up from zero. Repeated refreshes with an unchanged amount run a tween from the value to itself, which is harmless. A test should check that the displayed text ends at the exact current amount after a spend, a refill and a rapid sequence of changes. It should also check that a closed energy type leaves the area at transparency 0, and that firing the deal button's event re-applies all of this.